Two members of the shared bulk operation context have names that mislead anyone working on a provider. The connection every processor uses is reached through the provider options, as though it were a setting rather than the live connection of the running operation. The member called KeyOrdinals is not a set of key ordinals at all: providers build data readers from it and write generated values back into rows through it. Please give both names that say what they are, across every provider, with no change to how bulk operations behave.

Today each processor in this file, in the SQL Server, PostgreSQL and base executor processors, gets its connection as context.ProviderOptions.Connection. It uses that connection to create commands in PrepareInsertCommand and PrepareUpdateCommand, to build the parameter command for query-based operations, and as the fallback when ApplyBulkCopy or the delete path receives a null destinationConnection. The rows of the data source are reached through context.KeyOrdinals. The SQL Server and PostgreSQL writers call ToDataReader on it, this Oracle provider hands it to BulkCopyBinder.WriteOracleBulkCopy, and the output mapping code calls SetValue on it to push the "_zzzinserted" values back into the source entities.

Neither name fits that use. "ProviderOptions" suggests configuration, yet what the code needs is the connection for the current operation, the same one that ActiveTransaction belongs to. "KeyOrdinals" suggests a list of column positions, but the object walks the rows and reads and writes member values. Anyone adding a provider has to learn this by reading call sites, and the name also invites treating the row source as if it held only keys.

I am renaming on BulkOperationContext: the connection moves behind ConnectionScope.Connection and the row source becomes Iterator. I considered keeping the old members as forwarding aliases so the providers could move over one by one. But every user is an internal processor, and two names for one object would keep the confusion alive, so I am changing every call site at once instead. I also considered putting a Connection property straight on the context. A scope object leaves room to group the connection with whatever else describes its lifetime, and it reads more clearly beside ActiveTransaction. The shape of the context class itself still needs a look to confirm it fits.

Behaviour must stay the same. ApplyBulkCopy and the delete overload still fall back to the context connection only when the caller passes null. PrepareInsertCommand and PrepareUpdateCommand still set ActiveTransaction and BatchTimeout. The query parameter command in this file still takes its transaction from context.BulkOperation.Transaction, not from ActiveTransaction, and I keep that as it is. In the base executor, the nested soft delete update and the nested delete must still get the caller's connection and active transaction, so they commit or roll back with the main synchronization.

Beyond the providers shown, the context class gains the two new members and loses the old ones. It probably also needs its setup code to fill the scope from wherever the connection used to be stored. Any other processor, such as MySQL or SQLite if they exist, has to move in the same step or the build breaks, and I need to search for every remaining reference to ProviderOptions.Connection and KeyOrdinals. If ProviderOptions still carries other settings, it stays for those.

Since this is a rename, the compiler catches most misses. The tests I care about check that behaviour did not move. An Oracle insert with output mappings should still write generated values back into the source entities through SetValue. A bulk operation that takes its connection from the context, with a null connection passed in, should still run on that connection and inside ActiveTransaction. A synchronize with soft delete should still roll back together with its nested cleanup operation.